When an enemy is killed and respawns, the last spawn point and the last attack point are never picked, so with two points only the first is ever used. The enemy spawned by RespawnManager is also turned and moved from the manager's own position, not from where it actually spawned. Every configured point should be reachable, and each new enemy should start at its chosen spawn point and face its attack point.

The integer overload of Random.Range excludes its upper bound. RespawnManager calls it with Length - 1 for both spawnPoints and AttackPointArray, so the last entry is never drawn. ScoreSystem and RespawnedEnemyScript's Start use the same pattern, so I fix all three by passing Length as the bound. With a single-element array, both the old and new calls can only return 0, which is probably why this went unnoticed. Empty arrays are still invalid, and the existing comments already require non-empty arrays. In RespawnManager there is a second problem. The LookRotation direction, the Slerp start and the MoveTowards start all use transform, which is the manager. The clone gets placed one step away from the manager instead of from its spawn point. I switch all three to clone.transform. These moves only happen in the spawn frame, and later motion has to come from the clone's own scripts.

The test puts the manager away from the spawn points, so the old behaviour is visible. It uses two spawn points mirrored on x and checks that the clone lands at |x| ≈ 10 with z ≈ 0. The test then respawns many times and asserts that both spawn indices and both currentAttackpoint values appear. A similar loop over many RespawnedEnemyScript instances should show that index 1 is chosen.